This dialog code needs a small tidy-up with no change in behaviour. One comment near the close-project handling contains a bracketed aside that reads like a leftover note and should be plain prose. The yyz archive import call carries a cast that looks redundant and clutters the code.

After `IDE.CloseProjectImmediate()`, a comment explains that the start page might trigger a change-project event that in turn needs a close-project. Its bracketed remark about error reporting after converting a project reads like a stray note. I will rewrite it as an ordinary parenthetical saying that error reporting after a project conversion can cause this. The rest of the comment, including the `CheckSourceControlConflictsBeforeClose->ShowSourceControlConflictDialog` chain, stays as it is.

In the import path, `Command.execute("import_yyz_archive", ...)` passes `addGitDefaults` with an explicit `(Action)` cast. `addGitDefaults` is probably already declared as an `Action` variable rather than a method group. If so, the cast adds nothing, and the argument keeps the same runtime type. I need to check that declaration. If it turns out to be a method group, dropping the cast would not compile or would change how the argument binds when `execute` takes loosely typed arguments. This is a cosmetic change, so no new test is needed beyond confirming that it compiles and that an archive import still adds the git defaults.